The scan profile wizard's automatic exposure and white balance sequence misbehaves when measuring takes a long time. The calling code only waits 15 seconds for each exposure worker thread. After that it carries on with white balance, or restores the shading state, while the worker is still running. Separately, when the routine adjusts lamp pulse duration or flash intensity and retries, the focus map view model never receives the adjusted value. The sequence should finish each measurement before moving on, and the view model should always reflect the values actually being used.

Right now the wizard starts the AutoExposureThread routine on a background thread and calls SpinWait.SpinUntil on IsAlive with a 15 second timeout, in two places. If the routine overruns, SpinUntil returns anyway. The next step then runs alongside it: showing progress, running white balance, and setting IsShadingReference back to initialShadingState. That races with the still-running worker, which also calls HideProgress. I am replacing both waits with worker1.Join() so the sequence strictly waits for each measurement. The existing comment mentions the 15 seconds, so it needs rewording. The tradeoff is clear: if the routine never finishes, the wizard blocks indefinitely. I need to check that the exposure loop's retry paths always end, and that the blocking caller is not a thread the worker depends on for dispatching. Spinning was also burning CPU, which Join avoids.

The second problem is in the retry branches. When the measured result is unsuitable, IncreaseDuration or IncreaseIntensity adjusts a local (currentDuration or currentIntensity), and the loop continues. The new value is never pushed to focusMapVm. The next iteration likely measures with the old hardware setting, or at least the view model shows stale data. Before continue, I assign focusMapVm.LampPulseDuration, casting to int, and focusMapVm.TLFlashIntensity. It still needs a look whether the initial values are set the same way before the loop.

Tests should pin down three things. First, white balance does not start until the exposure worker has exited, even when it runs past 15 seconds. Second, shading state is restored only after the second worker finishes. Third, after each retry, the view model's duration and intensity equal the incremented values.